Three problems show up in the requisition form. When a typed number is already assigned and the user accepts the next available number, that number loses its leading zeros, so "0457" becomes "458" instead of "0458". If the current highest number is not numeric, the save crashes outside its error handling. The reviewer grid is cleared from a background thread. The fund list for users with access to all funds is always loaded for 2025, whatever the fiscal year. The form should keep number formatting, fail gracefully, and follow the current fiscal year.

When the requisition number is taken and the user answers Yes, the code calls bll.GetMaxRequisitionNumber, runs int.Parse on the result, adds one, and writes the integer back to txtNumber. The parse drops leading zeros, so the padded format is lost. A non-numeric maximum makes int.Parse throw, and that call sits outside the try further down. I'll use int.TryParse. If it fails, I show a message, call EnableSaveButton, focus txtNumber, and return 0 so the user can type a number. If it succeeds, I increment and pad the result to the original width with PadLeft(maxnumber.Length, '0'). PadLeft never truncates, so "9999" still becomes "10000". A negative or signed value would parse and pad oddly, but that seems unlikely here. I still need to check what callers do with a return of 0.

ClearReviewersAsync currently loops over GridReviewer.Rows inside Task.Run, which touches WinForms controls off the UI thread. I'll run the loop through GridReviewer.InvokeIfRequired instead. The method keeps its async signature, so callers need no change. Without an await it will probably draw a compiler warning, and that is acceptable.

The all-funds branch passes a hard-coded 2025 to bll.GetFundList. It should pass FiscalYear, as the max-number lookup does.

Tests should cover these cases: a maximum of "0457" gives "0458"; a non-numeric maximum shows the message, enables Save, and does not throw; the fund list is requested for FiscalYear; and clearing reviewers raises no cross-thread exception.